The player casting component no longer builds against the rest of the project. It still reaches for the old UI, effect, gesture and projectile singletons, an old movement-check component, a match-started flag and party outline colours that now live elsewhere. Several callers also expect casting-side state the component lacks: skills learned from scrolls, the four profile loadout slots, cast-movement and block-charge state, and a way to end a cast or jump with a skill. Casting should compile again and keep its behaviour, with failed inputs still giving audible feedback and casts still playing their gestures.

Right now the casting component is tied to several global managers. Input gating checks `UIManager.Instance._ignoreInput`. Failed-input sounds go through `PlayerEffectMaster.Instance.Play_AudioLocal`. Cast gestures are looked up with `PlayerMaster.Instance.Find_GestureByName`. Generic skills come from `ProjectileMaster.Instance._genericSkills`. The "not moving" test reads `_player._pMovementCheck`. Early skill objects check `_player._isMatchStarted`, and the cast RPC resets outline colours on `_player._pParty`. The surrounding code has moved on. The player now holds the outline colours itself. The move component now owns `_lastMovedTime` and `_modMovedBuffer`. So the fix is mostly re-pointing these references, plus adding the state other code needs.

I replace each dependency with the nearest local equivalent rather than bringing back the managers. The UI gate reads `InGameUI._current`. Both the weapon-swap-cancel and silenced branches play `_player._pSound.Play_InterfaceCancel()`, so the old "Clash" and "Error2" cues become one cancel sound. Gestures go through `_pVisual.Rpc_CrossFadeAnim` by animation name with a 0.1 fade on layer 0, so no gesture table is needed. The old `CastControl(false)` becomes `Reset_CastStrafeLock()` on the move component. The match-started check becomes `_playerMapInstance != null`, so a cast only flags as casting while the player is in a map instance. The death check reads `_pStatus._syncIsDead`. I still need to confirm that `Rpc_CrossFadeAnim`, `Play_InterfaceCancel`, `Reset_CastStrafeLock`, `Init_Jump` and `_syncIsDead` exist with the signatures I'm assuming.

Generic skills become a serialized list on the component itself. This keeps library construction self-contained. Any prefab that relied on the projectile manager's list will probably need that list assigned in the inspector.

For skill scrolls, I keep a list of learned skill params and merge their names into `_bonusSkillTags`, skipping duplicates and creating the list if it is null. Only the local player re-runs `Init_QuerySkillStructs` afterwards. The name-existence check looks at both the bonus tags and the library's scriptable skill names. The profile state is four loadout names, layout and ranks, with a synced hotbar list. The server command that assigns a learned skill to the loadout ignores slot numbers outside 1 to the learned-skill count. It writes into the first entry that is empty or holds the given free tag, and does nothing when none qualifies.

The remaining helpers are small and need care at the edges. `EndCast` clears casting, charge-casting and cast input and zeroes the timer, without starting a cooldown. `ForwardJump` only turns the player when the stored forward vector is non-zero, and it negates the forward force when jumping backwards. The bundle builder returns null for an empty library instead of an empty array, so callers must handle null. The spawn command does nothing for a null prefab, and it only network-spawns an instance that has a `NetworkIdentity`. An instance without one stays server-local.

Tests should cover these points:
- The name check is true for a scroll-learned tag and for a library skill name, and false otherwise.
- Repeated slot updates do not duplicate tags.
- Allocation fills the first empty or free-tagged loadout entry and ignores slot 0 and out-of-range slots.
- Allocation leaves the array unchanged when the loadout is full.
- `EndCast` leaves `_isChanneling` false.
- The bundle builder drops duplicate and null entries.
- Early skill-object handling leaves `_isCasting` false when the player has no map instance.
- Both failed-input branches play the interface cancel sound.